When the plans are copied, each row's outgoing quality-check setting is lost. The insert writes the `ottype` value into the outgoing-QC column as well as the outgoing column. So a plan's `oqctype` comes out equal to its `ottype`, whatever the source row said. The copied row should carry the source row's own `oqctype`, so that the outgoing-QC step is required or skipped as the source plan defines it.

The insert statement builds its values list by concatenating the row's flags in order: `sttype`, `battype`, `pdtype`, `putype`, `iqctype`, `gttype`, `pqctype`, then `ottype` twice, then `gptype`. The column list earlier in the statement probably places `oqctype` in the slot that gets the first `ottype`. Because of that, every inserted row stores the out-type flag as its outgoing-QC flag. The real `oqctype` of the source row is silently dropped, and the value count still matches the columns, so nothing fails. The fix is to read `dt.Rows[j]["oqctype"]` in that position.

I keep the rest of the string concatenation as it is. I am only correcting a field name, not reworking the statement into parameters; that would be a larger change, though the other file's parameterized insert shows the style. I should check that the source table really has an `oqctype` column, since a missing column would throw. A test should copy a row whose `oqctype` differs from its `ottype`, then assert that both values land in their own columns.